Two problems in this data-entry form. Choosing Yes at the unsaved-changes prompt when closing closes the form even if the save fails, and the pending edits are lost. On Mono, the add button leaves an extra empty row in the grid. Edits should be kept when a save fails, and adding should produce exactly one row.

In the closing handler, the Yes branch calls ___save and then falls through to break, so the form closes no matter what. The existing comment already says why this goes wrong. When validation or the update inside ___save fails, it only shows a message and returns, and the form then closes and drops the edits. I don't want to change ___save's signature to return a result, because other callers probably rely on it. Instead I can check the outcome from the state it leaves behind. If the DataTable behind nxybindsour still has GetChanges() not null, the save did not go through, so I set e.Cancel. A test should fail validation, pick Yes, and assert the form stays open with the rows still changed.

For button2_Click under Mono (talvefenDataGridView_Enter.talvefen_Mono), a row added through BindingSource.AddNew gets reported as added a second time when it is committed, which leaves a blank extra row. On Mono I add NewRow() straight to the table instead, and keep AddNew elsewhere. The code after this still treats the last grid row as the new one. That assumption holds only while the grid is unsorted, so it needs a look on Mono too.